Several components subscribe to the global event dispatcher in Awake and never unsubscribe. This includes the stats controller, the game controllers, the undo and restart buttons, the AI board input and the time attack panel. When a scene reloads or one of these objects is destroyed, its handlers stay registered. Later events then reach dead objects, get counted twice, or throw. Every component should stop receiving events once it is destroyed, so repeated scene loads behave the same as the first.

In StatsController, Awake registers HandleTutorialEvent and HandleUndoEvent through EventDispatcher.RegisterEventHandler and discards the return values. The end-of-turn, level-failed and time-attack handlers are already kept in fields so they can be passed to UnregisterEventHandler and registered again. Nothing ever unregisters any of them when the object goes away. Because the dispatcher is static, those delegates keep the destroyed MonoBehaviour reachable. After a reload, the old and new instances both react, for example by counting undo twice. The fix I want is to capture the IEventHandler returned by the tutorial and undo registrations in fields. Then an OnDestroy method unregisters all five.

I use the returned handles rather than trying to unregister by method group. The dispatcher already works on handler instances, and lambda registrations elsewhere have nothing else to unregister with. The same pattern has to go into BaseGameController and its subclass ClassicOnlineGameController, with a virtual OnDestroy that the subclass overrides and calls base from. It also goes into BoardInputAI, RestartButton, UndoButton, ActivateOnUndo and TimeAttackPanel. One edge case: the three toggled handlers may already be unregistered when the object dies, so UnregisterEventHandler probably needs to tolerate a handler that isn't registered. I still need to check that. A test should load and destroy the object twice, raise UndoStartEvent, and assert that only one handler runs.